The reel game's logic should sit on the game environment itself, so the slot can tick it with its frames, rather than being reachable only through the machine environment's reels game. Its frame tick should stay an explicit no-op that says why.

The reels game logic holds the reels game and moves through GoTo, which switches on the environment's GameStateMachine and resumes it. Its Update(GameTime) already does nothing, because progress comes from the state machine's events, not from frames. What is changing around it is that the logic becomes a GameLogic property on the game environment. BaseReelsGame assigns it in StartGame, and the machine environment's pass-through property goes away. So the slot will probably call this Update every frame, and the method has to stay a cheap, harmless tick.

In this class I am not adding work to Update. Polling the state machine there would duplicate the event-driven path. I am only moving Update below GoTo so the state-driving method reads first, and rewording its summary to say plainly that nothing moves on frames. Callers of the old MachineEnvironment.GameLogic still need a look. A test should check that ticking Update leaves the state machine untouched, and that GoTo still resumes it.